The production tab still fetches its article and request lists through the generic object-loading manager. The stock-taking tab already reads its lists from AlraVex, and the stock-rotation tab is moving there too. With the production lists living elsewhere, the stock list queries are split across two places and cannot be reviewed or tested as one set. I want the production tab to read its article and request lists from AlraVex, like the other stock tabs. Its grids should behave exactly as before. The tab's culture setup must also keep compiling without ambiguous name references.

Today UCProduction fills dgArticleList from ObjectCreationManager.getArticleList() in three places: the constructor, UCProduction_Loaded when ItemsSource is still Nothing, and the add-or-changed handler when an Article, StockRotation or StockLocation arrives. The request grid uses ObjectCreationManager.getRequestList in loadRequests and in Loaded. In the add-or-changed handler, a new Request is appended to the list that getRequestList returns, unless it is already there. UCTabStockTaking already reads from AlraVex.getStockLocationList, so the production tab is the odd one out.

I am moving the stock list helpers so that AlraVex owns the article, request and stock rotation queries. The callers in this class then switch from ObjectCreationManager to AlraVex. I keep the call sites one-for-one and do not restructure the grid loading. The constructor and Loaded both set allArticlesCount right after assigning the source, and validateArticleInput compares against that count to tell whether the grid is filtered. Resetting the source in the handler still drops any search filter, as its comment says, and I leave that alone.

The request path needs care. The handler mutates the list returned by getRequestList and relies on it being the same instance the grid is bound to. If the AlraVex version returned a fresh list on each call, the added request would never reach the grid. So I need to check that AlraVex.getRequestList keeps whatever caching or shared-instance behaviour the old method had. The same applies to whatever follows the Contains/Add step in that branch. getArticleList is assigned fresh each time, so it is less sensitive.

The culture lines in the constructor currently say Threading.Thread. I am fully qualifying them as System.Threading.Thread. UCStockRotation and UCTabStockTaking get the same treatment, including System.Windows.Threading and System.Windows.RoutedEventArgs. Probably the partial names Threading and Windows become ambiguous once the project sees another namespace or import starting with those names, and qualifying them removes that risk without changing behaviour. I should build to confirm no other file in the project still uses the short forms. I also need to look for any remaining callers of the ObjectCreationManager list methods before deciding whether they stay.

Tests should set the thread culture from BrisaTecConfig.LanguageCode, as the tabs do, because the AlraVex date filters build strings from dates. They should then check that AlraVex.getArticleList includes a freshly saved article and that getRequestList includes a saved request. It would help to also confirm that two calls to getRequestList give consistent contents, so the handler's append-then-rebind pattern still shows new requests.